Code that writes documents, tasks and warehouse queue changes still builds SQL by pasting literal values into the text, and runs groups of statements as plain strings in one transaction. We want these writes to pass their values as bound parameters, including when several statements must run together as one transaction. Each statement should be written with its own @p0, @p1 … without worrying about what comes before it in the group. The parameterized reader also needs the option, which the old reader had, of running on a connection of its own. Callers that add plain, value-free text must keep working.

Today QueryReader binds values but always asks OnConnection for the shared connection (False). So any caller of the old ExecuteReader that needs its own connection cannot move over. The collection path joins a StringCollection and runs it through Command(text, tr, cn, 300) inside a transaction. Nothing is bound there, which is why callers such as DocumentAcceptArgs.sqls, Tasks' InsertSQL and PrepareQueueToLoading have to paste values into the text. I'll add a QueryReader overload that takes a separate flag, and have the existing one forward False to it, so its behaviour stays the same.

For the batch I considered running each statement as its own bound command inside the transaction. But the document save relies on a batch variable, @newdodcid, set by one statement and read by later ones. That only works if everything is a single command text. So I'll keep one joined text and one parameter list, and make a QueryBatch that derives from StringCollection. Existing code that calls AddRange with strings, or Add with plain text, keeps compiling and running as written. The new Add(sql, values) appends the values and rewrites each @pN in that statement to @p(offset+N), so every statement can number from zero. There is also an Add that takes the KeyValuePair that InsertSQL now returns. QueryCollection returns True at once for an empty batch. Otherwise it binds everything through Bound, probably the same @pN mapping QueryReader uses, and sets the transaction and the 300 timeout before it executes and commits.

Edge cases: text added without values is not renumbered. If it contains @p tokens, they would point at whatever values sit at those positions. The regex needs digits, so names like @page are left alone. A very large batch may probably run into the server's limit on parameters per command, which is worth a look at the call sites. Tests should check that two statements, each using @p0, receive their own distinct values. They should also check that value-free text runs untouched, that a failure rolls the whole batch back, and that the reader run with separate set to True uses its own connection.